After keying and saving a transaction and going back to the main menu, pressing Exit does not close the MT screen. Validation on close appears to block it. Exit should close and dispose the screen whether or not a transaction was entered earlier.

The detail user control binds the SelectedValue of several combo boxes (TemplateIDComboBox, the account, bank, currency, charges and other combos) to string properties. When a combo has no selection, the binding pushes the DataSourceNullValue back into the property, and that defaults to DBNull. DBNull cannot be stored in a String property, so the binding probably fails on validation. When the form closes after a transaction has been keyed, the control that still has empty combos then cancels the close. This seems to happen under Mono, which validates on close once the form has been shown.

My fix is to set DataSourceNullValue to Nothing on the SelectedValue binding of each of these combos, right after the bindings are set up. An empty selection then writes Nothing, which a String accepts. I do this on the binding rather than by adding Parse handlers or reworking the property types, because it is the smallest change. Each combo needs a SelectedValue binding by that point, or indexing DataBindings returns Nothing and the loop fails. A test should open and show the screen, create and save a transaction, go back, press Exit, and assert that the form is disposed.